In the SUNAT guía report, the report header band is 200 units tall. When the header holds the full 11 data rows, the last rows and the closing line spill past the band's bottom edge. The band needs to be tall enough to contain all of them.

BuildReportHeader creates the ReportHeaderBand with a fixed HeightF of 200. The existing comment lays out the geometry: data rows start at y=64 and advance 13 units each, so 11 rows reach 64 + 11*13 = 207. A closing line is then drawn at y+2. The comment itself admits the last rows can run past the band height. The fixed height is simply too small for the worst case it is meant to cover.

I'll raise HeightF to 211. That holds the line at 207+2 plus its own 2-unit height, since 209 + 2 = 211, so nothing overflows. I keep a fixed height instead of computing it from the actual row count, because the band is sized for a known maximum and the other elements lay out against it. I also rewrite the comment so it states the arithmetic. If the row count can ever exceed 11, this still breaks, so that limit probably needs a look. A check should confirm the closing line's bottom equals or falls within 211 at 11 rows.